The toast notification view model still builds its icons through the IconManager helper, which uses a single resource class for everything. It needs to pick icons up from the resource assemblies where they now live, so that toasts keep showing an icon for every notification type.

Right now the icon method switches on ToastNotificationType. Info returns IconManager.ToImageSource(Resources.synced_2x). Success and Error share a case and return the RoundError icon the same way, and any value not in the switch falls back to RoundError too. The other files show a wider move of types into new namespaces such as UIControls and SystemBase. The bitmaps are probably being split the same way: synced_2x belongs to EvriLix.SharedResources.Properties.Resources, while RoundError stays in EvriLix.Properties.Resources.

I could keep IconManager and only change the resource references. The other files, though, move toward shared extensions, so I'll use the ToImageSource extension from EvriLix.SystemBase.Extensions directly on each bitmap. I'll write each resource class out in full, because the Resources alias points only at EvriLix.Properties.Resources. Every branch still has to return a non-null ImageSource, including the fallback. A test should check that Info gives the synced icon and that Success, Error and unlisted values give RoundError.